Magic numbers are scattered through the agent. The rollback progress callback returns raw integers to the native restore library, 0 to continue and -2147483641 to ask for an abort. The transfer and driver code hard-code an 8192-byte block size. These values need meaningful, shared names so that readers understand them and they cannot drift apart between files.

In the rollback progress handler, `retVal` starts at 0 and becomes -2147483641 when cancellation is requested. The comment near it is the only clue that the non-zero value asks the native library to abort. I want both values to come from a named error-code enumeration under `Replay.Common.Constants`, so I import that namespace and cast `ErrorCode.Success` and `ErrorCode.Cancelled` to int. I still need to confirm that those members carry exactly 0 and -2147483641. The native side compares the integer it gets, so any other value would silently change behaviour. A test should invoke the callback with and without a cancelled token and assert the returned integers stay 0 and -2147483641.

The same cleanup covers the 8192 block size. That value appears in `BytesPerBlock`, in the `TotalBytesToTransfer` computation, and in the bitmap chunk alignment. I replace each one with `Transfer.Constants.RepositorySectorSize`. Its type needs a check: the chunk computation divides a ulong, and the total-bytes expression multiplies a long. I also rename `connectionInfo` to `o3eServerCredentialsHolder`, since it holds credentials, not connection details.